The controller's title-bar version and the About box's library version are read from files found by name in the current working folder, so they are wrong or fail when the tool is started from anywhere else. Both should always show the version of the program and library actually running. Separately, the "Node N added (Generic G)" status is set even when the add handler does not take its node-handling branch, so it can report a node that was not handled or read a node that is not there. It should appear only when a node really was handled.

Right now the startup code calls FileVersionInfo.GetVersionInfo("ZWavePCController.exe"), and the About code calls it with "ZWave.dll". Both are relative paths, so they resolve against the working folder rather than the folder the program runs from. Launched from a shortcut, a script or a test harness, the lookup finds no file or finds a different copy. The existing comment already admits that the title depends on where the tool is started. The fix is to ask the loaded assemblies where they are: typeof(Form1).Assembly.Location for the executable and typeof(ApplicationLayer).Assembly.Location for the library. I prefer this to building a path from the application's base folder, because it names the exact assembly in use and needs no file name. The ProductMajorPart and ProductMinorPart formatting in the About box stays as it is. The About code is already inside a try. I still need to check how the startup path handles an exception there.

In the node-added handler, the StringBuilder that formats "Node … added (Generic …)" sits after the closing brace of the enclosing branch. It runs on every pass that reaches LoadData("Done") and reads e.Node.Id and e.Node.Generic even when that branch was skipped. I will move it inside the branch, after the wake-up registration for non-listening nodes. LoadData("Done") stays outside, so callers still get the "Done" status either way.

This file probably changes alongside the association fixes and a test that re-adds a sensor after a controller reset and waits for "Done". That test should pin down that the status still ends at "Done" after inclusion. Ideally a test would also start the tool from a different working folder and check that the title and About version are still filled in.